The defect sync produces duplicate rows. When a defect has more than one MEND visit in qc_visit, it is pulled once per visit, so the same aiid lands several times in the target table with different mend operators. Separately, when a defect is later mended and the mend details are written back, its process code stays at the old value, so it never reads as MENDED. Each defect should sync exactly once and carry its latest mend operator, and mended defects should show as MENDED.

Right now the main pull left-joins qc_visit on UniqueId, serial_nbr and wks_id = 'MEND'. If a defect has several MEND visits, every one of them matches, and the defect comes back as several rows sharing one aiid. The comment above the query admits this. Incremental sync keys on max(aiid) for the profile, so these duplicates get inserted and never fixed. They also probably take slots inside the top {Limit} batch. The update routine for mended defects, which runs after a lookup of rows where process_code = 'MENDED', writes def_mend_username, def_mend_nickname and def_mend_shift_desc but leaves def_process_code alone. The local row therefore keeps its old state.

For the join, I want only the latest MEND visit per defect. The smallest change is to join qc_visit on qc.aiid equal to a correlated select max(q.aiid) that uses the same three conditions. The rest of the query, including the u2/s2 joins that hang off qc.operator, stays as it is. OUTER APPLY with top 1, or a ROW_NUMBER window, would do the same job, but they mean restructuring the FROM clause. The max-aiid form reads plainly and matches how aiid is already treated as the ordering key. It does assume qc_visit.aiid is unique, which I should confirm. A defect with no MEND visit gives a null subquery, so the join matches nothing and the defect still appears with null mend columns, as it does today. I'll update the comment to say each aiid appears once.

In the update I'll also set def_process_code = 'MENDED', in the same statement as the mend fields. Tests should check that a defect with two MEND visits yields one row carrying the higher-aiid visit's operator, that a defect with no MEND visit still syncs, and that the mend update sets the process code.